When a player logs in, the pets the server holds for that role reach the client with name and slot, but the login test never checks that a pet's skills arrive as well. The pet screen's skill tab depends on them, so this path needs to be checked.

The login test stores pets for the role on the game side: 乌力 in slot 1 for the player and 猛犸 for another role. It waits until PlayerDataHolder has pet 1 named 乌力 and checks that slot 0's useFlag is 0. Nothing about skills is sent or checked. The pet screen's skill tab now reads PetSkills (the pet tests expect a "技能栏" count), so if the login path dropped the repeated PetSkills field on the way into PlayerDataHolder, that tab would quietly show nothing.

I'll give 乌力 one Proto_TechData with SkillId 101 and then wait until PetSkills.Count is 1 for the pet at index 1. I use RunUntil and not a plain Assert because skill data may come after the name. Exactly one is the right check: zero means the skills were lost, and two probably means a merge added the same skill twice. The other role's pet stays without skills and still must not leak in.